The generic state-machine layer still owns the list of DS402 drive transitions (GoReadyToSwitchOn, ShutdownFromSwitchedOn, FaultResetInstantaneous and so on). We now want to build the ACM, power supply and decentral access module controls on the same state-machine base. Drive-only names in the shared layer get in the way of that, and they describe transitions rather than the DS402 commands engineers actually look up. The drive's command keys should belong to drive control and be named after the DS402 command. Every drive state must offer exactly the same commands it offers today.

Today each drive state sets its AvailableCommands by asking Command.Commands.Command for an entry keyed by a StateMachine.Action member. SwitchOnDisabled asks for GoReadyToSwitchOn. ReadyToSwitchOn asks for GoSwitchedOn and DisableVoltage. SwitchedOn asks for GoOperationEnabled, ShutdownFromSwitchedOn and DisableVoltageFromSwitchedOn. OperationEnabled asks for DisableOperation, ShutdownFromOperationEnabled, DisableVoltageFromOperationEnabled and QuickStop. QuickStopActive asks for DisableVoltageFromQuickStop, Fault for FaultReset, and FaultReactionActive for FaultResetInstantaneous. The status-word masks set next to these are a separate matter and I leave them alone.

The trouble is that Action sits in the shared StateMachine namespace, which the new module controls (AcmControl, DamControl, the PSM words) now build on through ModuleControl. A transition list that only makes sense for a DS402 drive should not live there. I am moving the keys into a DriveCommand enum in the DriveControl namespace. Each key is named after the DS402 command the control word carries. Where one control word pattern drives several transitions, the further ones get an _Alt, _Alt2 or _Alt3 suffix. Since the lookup is handed a plain integer here, I cast with (int) at each call. That keeps Command.Commands from depending on a drive-specific enum type.

I am not turning the keys into per-state properties or building the commands inline in the state table. Command.Commands is already the single registry that pairs a transition with its control word, and AcmCommand follows the same idea of a command owning its transition and word. Keeping one registry and only swapping the key type leaves the other users of Command.Commands untouched. A string key would have been easier to read, but it loses compile-time checking.

The mapping needs care, because the suffix numbering does not follow the order of the states. GoReadyToSwitchOn becomes Shutdown. ShutdownFromSwitchedOn becomes Shutdown_Alt, and ShutdownFromOperationEnabled becomes Shutdown_Alt2. DisableVoltageFromOperationEnabled is DisableVoltage_Alt, while DisableVoltageFromSwitchedOn is DisableVoltage_Alt2, so SwitchedOn gets _Alt2 and OperationEnabled gets _Alt. DisableVoltageFromQuickStop becomes DisableVoltage_Alt3, and FaultResetInstantaneous becomes FaultReset_Alt. GoSwitchedOn, GoOperationEnabled, DisableOperation, QuickStop and FaultReset map to the plain names. A slip here compiles fine, but it would attach a transition with the wrong source state to a state while the control word looks correct.

The integer values must agree with however Command.Commands registers its entries. That registration and its key type still need a look, and it has to switch to DriveCommand with the same ordinal assumptions. If the registry is filled in enum order, the enum's declaration order matters and must not be rearranged casually. Anything else that still names StateMachine.Action members, such as UI command lists, localisation keys or logging, needs to be found and moved too before Action can go.

A test should walk every drive state and check that each entry in AvailableCommands is non-null. It should also check that each command's Transition starts at that state and ends at the expected target, and that the control word matches the DS402 pattern for its name. For example, Shutdown, Shutdown_Alt and Shutdown_Alt2 should all yield the same word but have different source states. Checking the number of commands per state guards against a key being dropped.